When a new calculation starts while an earlier one is still running, the earlier one is cancelled but can still surface an error message, and its result check reads whichever token source is current. Superseded calculations should end quietly and never affect newer state.

Right now the method disposes the old source, stores a new CancellationTokenSource in the _cancellationTokenSource field, and after awaiting CalculateAsync checks the field again to decide whether to keep the result. By then the field may already hold a newer run's source, so the check asks the wrong token. Also, when the calculation service throws OperationCanceledException because this run was superseded, the general catch (Exception ex) handles it like a real failure and probably shows an error.

I'll capture the source in a local variable, pass its token, and test that local after the await. Then I'll add a catch for OperationCanceledException, filtered on that local being cancelled, that does nothing. The filter matters: a cancellation exception this run did not request still reaches the general catch. A test should start two calculations in a row and check that the first leaves no error and does not overwrite Result.